The test-result values are spelled inconsistently across the test-case files. Some use Pass, Fail, Not_Tested or Incomplete, while others use a different casing or underscore style for the same outcomes. The TestResult values are being standardised, and this GET_CERTIFICATE / certificate-chain test file still uses the old Pass and Fail names. It needs to refer to the standardised names so the project builds against the unified result set. Every verdict it records should stay exactly as before: the same checks, descriptions and pass/fail decisions, with only the spelling of the outcome changed.

This file drives the GET_CERTIFICATE requests and the certificate-chain ADT checks. It records verdicts through TestResult. After each request it compares get_cert_Result.TestResult against Fail or NotTested and only adds the subtest to testobj in those cases. In the ADT data check it sets ADT_datachk to Pass when a byte matches and Fail when it doesn't. It also sets Fail when the byte counts differ, when no ADT response is found for the DSR[NAK], or when no ADT is found before it. The "identical" line is written only when getcertwindex is at most 5 and the result is still Pass. validateGetCertElements sets Pass on testRes for each expected field value: SlotN, Offset70 and Offset98 at 0, Length98 at 0 and Length70 at 16.

The need is naming, not logic. TestResult is probably being normalised to uppercase members, and the sibling test files are moving the same way: Pass to PASS, Fail to FAIL, Incomplete to INCOMPLETE, and Not_Tested to NotTested. Until this file follows, every reference to the old spellings will probably stop compiling.

So I will rename each Pass reference to PASS and each Fail reference to FAIL, and touch nothing else. NotTested is already the target spelling, so the NotTested half of the add-on-failure condition stays as it is. I considered keeping the old names as aliases on the enum so this file needs no edits. That would leave two spellings for the same outcome, which is the inconsistency being removed, and the other files are already being moved directly. A rename at each call site is the cleaner fit.

Edge cases. Because the mapping is one to one, no branch should change meaning. The byte loop still overwrites the result for each byte it compares, so a later match can set PASS over an earlier FAIL as before. It still stops after the first compared pair. The count-mismatch FAIL after that loop keeps its current position. The English prose in descriptions and comments ("Pass or Fail") is not an enum reference and does not need to change. One thing needs a look: whether the report writer prints the enum by name, for example through ToString. If it does, the visible result text would change casing even though the decision is the same, and anything parsing reports would need checking.

What else changes: the TestResult definition itself probably needs the new member names. Every other test file that still uses Pass, Fail, Not_Tested or Incomplete has to move too, which the parallel files are doing, including another GET_CERTIFICATE variant with the same helpers. A project-wide search for the old member names will confirm nothing is left behind. Comparisons written as equality checks against the enum need the same treatment as the UpdateTestResult calls.

For testing, the first bar is a clean build with no remaining references to the old names. Beyond that, a test should pin down that a GET_CERTIFICATE response is still added to the report only when its result is FAIL or NotTested. It should check that validateGetCertElements marks PASS for a slot number of 0 and a Length70 of 16. It should also check that the ADT comparison reports FAIL with the "not found before DSR[NAK]" description when no ADT precedes the NAK. The same inputs should produce the same verdicts and descriptions as before.